Uploading an error report from Peldetec through the client fails. The request goes to a route named "uploaderrorreportfromleegoo", which does not match the server's "errorreports/uploaderrorreportfrompeldetec" path. Because of that, the reports never arrive. The shared DTO namespace also needs to point at EAS.DataTransfer.

The async method UploadErrorReportFromPeldetecAsync posts to _client.ApiUrl plus "errorreports/uploaderrorreportfromleegoo". The comment right above that line says routes are fixed lower-case strings that must match the server paths exactly. The method, its args and its response type all say Peldetec, so the "leegoo" segment looks like a leftover name that no longer matches the server. I'll change the segment to "uploaderrorreportfrompeldetec", keep it lower-case and leave the "errorreports/" prefix alone. The synchronous UploadErrorReportFromPeldetec wrapper should go through the async method, so it probably gets the fix too. I still need to confirm that against its body.

The file also imports Result from ZENSANIA.DataTransfer.DTO.Common. The sibling service files are moving that import to EAS.DataTransfer.DTO.Common, so this one has to move with them or it won't compile against the renamed assembly. A test should check that the posted URL ends exactly in "errorreports/uploaderrorreportfrompeldetec".